The wish-and-create-monster data set for keyboard and tap play includes an "acid blob", a monster that has only a passive acid attack. It exists only so that one play test can show a knight hopping over it with Space, and it is reachable only through wizard mode at frequency 0. Please drop that monster and the test that depends on it. The remaining play data (chest, lock, skeleton key, bow and arrows, jackal) and the other play tests should stay as they are.

The play data part currently registers two monsters through create monster: a jackal that fights back with a 1d2 bite, and the acid blob. The blob has no attacks of its own, only a passive 1d8 acid attack, and its frequency is 0, so no generated level ever contains it. Its one user is J42 in PlayTests. That test teleports the wizard knight, creates a blob, walks into it to get the passive-creature tutorial, presses Space to jump, and then checks six things: the tutorial text appears, lastJumpTime is above 0, the knight lands past the blob on the far side, the knight's y ends near 0, the blob's hp is still at hpMax, and the output has no "You hit the acid blob".

Once the monster is gone, that test cannot create its target, so the test has to go as well. The file header comment also has to change, because it lists the blob as part of the data set "to be hopped over". Since the blob was never generated naturally, removing it leaves normal levels untouched. That is the same reason given for the frequency-0 entries.

I am not reworking J42 to jump over the jackal. The jackal attacks, so walking into it would start a fight and would not bring up the passive tutorial. A rewritten test would be testing something different. The neighbouring J44 rest test uses a newt and not the blob, so it stays. I still need to search the rest of the project for any remaining mention of "acid blob", for example other tests or text that names it. Nothing new needs testing. The rest of the suite should keep passing without it.